The generic tree has two problems. When it gets a flat list of nodes, each node that carries a parent reference shows up as a separate root instead of sitting under its parent. Also, the whole subtree is rendered up front, even for nodes the user never opened. The tree should build the hierarchy from those parent references and render children only for expanded nodes. Collapsed nodes should load their children on demand through the tree's web service, so large trees stay light.

Today the NodesContainer constructor keeps whatever array it is given as the roots. ToTreeNode renders all of a node's Children whenever withChildren is set, whether or not the node is in _expanded. It only switches to web-service expansion when HasChildren is true and either withChildren is unset or Children is empty. Flat input with ParentType/ParentId never gets nested, and the full subtree always goes to the page. I'll make NodesContainer partial and add a second part holding a static Link step. Link hangs each node under the node whose "type:id" matches its parent reference, skipping duplicates and self-parenting, and the nodes left over become the roots. The constructor runs the incoming array through Link.

In ToTreeNode, inline children are rendered only when the node is expanded. A collapsed node with loaded children falls through to TreeNodeExpandMode.WebService, so the else branch must also accept Children.Count > 0, not just HasChildren. The web-service side needs a GetNodes method that finds the node by its node-unique attribute, or by its value as a fallback. It marks the node as expanded and returns its children as RadTreeNodeData. SetNodeAsCollapsed removes the node from the expanded set. Another file also adds a Node alias, probably to avoid a name clash. Tests should check that flat input nests correctly, that a collapsed node with children renders none inline but is set to WebService, and that expanding and then collapsing updates what gets rendered.